The filters for transfers, club staff and wage contributions compare records by id through a helper called ConstantHolder029. The name says nothing about what the helper does: it reads a record's id and is called on players, clubs and other game objects. Anyone reading these filters, or the transfer tracing and award editor code that uses the same helper, has to look up the helper's body to follow the comparisons. I'd like it, and a few other opaque accessors, to have names that say what they return. Behaviour should stay exactly the same.

Today IsPlayerTransfer checks whether the id of the transfer's CoveHolder object equals the id of Player. IsClubStaff returns the IntConstants entry 118047 when Sentinel121's result is not a different base object from BaseObjectHolder.Value. Otherwise it compares the id of ProgressHolder118's object with the club's id. IsClubWageContribution requires both OxbowHolder and ServiceHolder70 to be different base objects from BaseObjectHolder.Value. If so, it uses the table entry 118051 when OxbowHolder's id equals the club's id, and otherwise compares ServiceHolder70's id with the club's. If not, it uses entry 118055. Every one of these id reads goes through ConstantHolder029. The logic is fine. The problem is only that the helper's name hides its role as the record-id reader.

I'm renaming the helper to RecordIdAndUriEscaper. The name records that it reads a record id. I'm not wrapping it or adding a second alias, because two names for one accessor would leave readers guessing which to use. Renaming at the definition and every call site keeps a single entry point. The same pass covers other opaque accessors elsewhere: Marker52 becomes BidClubIdReader, Marker121 becomes TransferRecordIdReader, DualHolder04 becomes ScannerDebugModeReader, and InstanceHolder352 becomes PotentialAbilityReader. Each keeps its signature, so call sites change only in name.

The main risk is a missed call site. ConstantHolder029 is also used in the transfer tracing player lookup and in the award editor's nation and continent combo box selection, so those call sites must change in the same pass. Other uses probably exist and still need a search, and a build will catch any leftover reference. I also need to check that the new name doesn't clash with an existing type in App2. The conditional structure and the IntConstants indices 118047, 118051 and 118055 must stay the same. A test should pin the filters' results for matching and non-matching ids, and for the cases where the staff or contribution sides are the BaseObjectHolder value, and show they are identical before and after the rename.